The trigger tests and the scripted exit scenario hand the trigger a bare Collider2D. In Unity, Collider2D is an abstract base that is never attached by itself. The tests should use a concrete 2D collider, as a real scene would, so they keep working against Unity's actual component types.

The trigger test calls Make<Collider2D>() for a stray object and trigger.player.AddComponent<Collider2D>() for the player. It then sends each to OnTriggerEnter2D and checks the animator trigger, the player position, the music clip and play count, the flipped scale and Time.timeScale. In real Unity, Collider2D is abstract, so neither call is something a scene could contain. Make also has a new() constraint, which an abstract type cannot satisfy. I'll use BoxCollider2D for both calls. It is the simplest concrete collider, and the trigger probably only compares the collider's gameObject to player, so the subclass shouldn't change which branch runs.

The expected tuple stays exactly as it is. The stray collider must still be ignored, and only the player's collider may fire. The exit scenario attaches the same kind of collider to the stats object, so it needs the same swap. I'll also drop the comment above the class, which probably no longer describes why everything lives in one class. I still need to search the rest of the project for any other AddComponent<Collider2D> calls.